When the update helper cannot apply an update and rolls the installation back, it shows the "rolled back" error dialog but still exits as if it had succeeded. Whatever waits on the helper cannot tell a rollback from a finished update. After a rollback, the helper should end with a failure exit code, and a test should lock that in.

In Updater, the catch that handles a failed swap notes that the rollback already happened inside SwapFiles. It then only shows a MessageBox with the update.rolledBack text and the exception message, and leaves the exit code alone. The process probably returns whatever code holds by default, most likely success. The fix is to set code to 1 in that catch, before the dialog. That way the failure is recorded whatever happens after the user clicks OK, and the rollback message stays as it is.

The test sets up an install folder and a staging folder with an old and a new a.dll. It blocks the swap by creating a directory named a.dll.new in the install folder, so the rename step should fail and roll back. It then starts the helper with --apply-update. Because the dialog waits for OK, the test keeps sending Return with xdotool to a window whose title starts with "Praxisbr" until the helper exits. It must pin down exit code 1 and check that a.dll still reads "old".